When a keyword line has list options, each option's tag is evaluated using validity, resolution, issue and equation flags inherited from the option before it. A problem flagged on one option can therefore leak onto later, valid options and show wrong markers in the editor. Each option should be judged on its own. Its tag should also be evaluated without treating it as a scalar value.

In the loop that builds a KeywordLinePart for each list option, StorageConstraintHelper.EvaluateCommon receives isValid, isResolved, issue and isEquation by ref. Whatever the previous iteration left in those variables is what the next option starts with. The comment even says the flags carry over on purpose. So a failure or an equation flag on one option can colour every option after it. The tag is also evaluated with KeywordEntrySyntaxDimension.Scalar, although an option tag is not a scalar value.

I'll switch to the out-parameter form of EvaluateCommon so each call must assign all four flags fresh. I'll pass KeywordEntrySyntaxDimension.None for the dimension. That overload and enum member need checking in the helper and the dimension enum, and any other callers that rely on the ref behaviour need a look. Resetting the flags by hand before each call would also work, but it is easier to forget. I'll rewrite the comment to match. A test should build a line where an early option is invalid and a later one is valid, then check that the later part's isValid and issue reflect only its own tag.